The key combination dialog has two gaps. After a test passes, changing a key leaves OK enabled, so an untested combination can be saved. And closing the dialog with its title-bar close box during a test leaves the keyboard hook running. Both should be fixed.

The change handler for the combination settings clears OK only inside the branch where _testActHook is non-null. That branch stops the hook, resets the button text to "Test" and disables btnOK. Once a test passes, the hook has probably been stopped already, so that branch is skipped and OK stays enabled for a combination that was never tested. That breaks the rule that OK is enabled only by a successful test. I am moving the btnOK.Enabled = false statement out of the if, so that every change disables OK, whether or not a test is running.

The second gap is the close box, which does not go through Cancel. I am adding a FormClosed handler, wired up in the designer, that calls Stop_KeyHook and nulls _testActHook if a test is still active. The test should pick a different key after a passed test, confirm that OK is disabled, and pass a retest before saving. It should also open the dialog, start a test, close the dialog, and assert that _testActHook is null.